The gacha view creates a screen-sized render texture for its effect camera and raw image every time it opens, but never frees it. Repeatedly opening and closing the view therefore leaks GPU memory. That texture should be released when the view is destroyed.

Start builds a RenderTexture sized to screenSize with no depth buffer. It assigns it to EffectCamera.targetTexture and to the raw image that displays the effect. The texture is kept only in a local variable, so once Start returns nothing can free it. OnDestroy calls base.OnDestroy and reactivates CityMain, but it leaves the texture alone. Unity does not garbage-collect a RenderTexture's native resources, so each instance of the view leaks one.

I'll store the texture in a field when Start creates it. In OnDestroy I'll first detach it from EffectCamera, if the camera still exists, so the camera is not left pointing at a released target. Then I'll call Release, Destroy the texture object, and clear the field. A null check on the field covers the case where Start never ran. The raw image probably dies with the view, but that is worth a quick look. A test should open and close the view several times and confirm that the RenderTexture count does not grow.